The delivery level, taxi, arrow and timer scripts look each other up by the type names GameTimer and An. The actual timer class is named time and the level class is DeliveryLevel. These references should resolve to the real classes so the scripts compile and find each other at runtime.

DeliveryLevel holds a GameTimer field and fills it in Start with FindObjectOfType(typeof(GameTimer)). But the timer behaviour in the project is declared as class time. Taxi has the same stale reference. In the other direction, time and arrow point at An while the level class is DeliveryLevel. So these lookups probably fail to build, or at best never match a component in the scene.

I am pointing the field types and the FindObjectOfType calls at time and DeliveryLevel. The other option is renaming the classes back to GameTimer and An. For a MonoBehaviour, that would probably mean renaming the script files and re-checking every scene component that uses them, which touches more than needed. The "link An class on An.cs" comment in time is also stale.

FindObjectOfType still returns null when no such component is in the scene. A test should load a level and check that timer, Taxi's t and time's AnObj are all non-null after Start.